The event-argument types for sign-in and quick-answer (抢答) events are misspelled as "Reveived…". So is the UI's OnReveivedQuick event. The typo runs through the public provider interfaces and every device provider, which makes the API awkward to search and easy to get wrong. Rename everything to the correct "Received…" spelling, with no change in behaviour.

The typo is in public types: ReveivedSignInEventArgs and ReveivedQuickEventArgs. The shared Sytazo.Quiz provider interface exposes them through OnReceivedSignIn and OnReceivedQuick, and so do the two UI-side interfaces. The HS and SunVote providers and the other manager implementation hold Action fields and construct these args, while the manager wrapper only forwards the callbacks to its provider. In this UI class the misspelling also reaches the public OnReveivedQuick event and its private raiser, OnReveivedQuickEvent. The Mode == 3 branch calls that raiser with a fixed 0.1 value. Some names are already correct, such as OnReceivedSignIn and ReceivedQuizAnswerEventArgs, so the inconsistency stands out.

I'll do a straight rename of both type names and the misspelled event and raiser, with no type-forwarding or obsolete aliases. Everything using them seems to be in-solution, so a clean break is acceptable. The class definitions, probably in Sytazo.Quiz, have to be renamed too. Every subscriber to OnReveivedQuick, likely UI code-behind, needs checking, as does any reflection or XAML reference. Behaviour must stay the same, including the 0.1 and 0d response times. The compiler is the real test: a full build with no leftover "Reveived" anywhere in the solution.